The guest guide's admin screens repeat values that are defined elsewhere in the plugin: the public "/guide" path in the unit list and the "open" buttons, the "info" fallback slug for the view-section button, and the "guest_keys" table name used when deleting a guest's booking keys. If any of these change where they are defined, the admin pages would quietly link to the wrong place or clear the wrong table. The admin code should take these values from the same place the public pages and guest storage use, with no visible change in behaviour.

Right now the admin code hard-codes several values that belong to other parts of the plugin. The unit table builds each unit's address as "/guide/" plus the slug. Both page heads, on the unit list and on the section list, point their "open" button at "/guide". The section editor's view button passes the literal "info" to GuidePublic.Url when the section is not limited to any listed unit. The guest deletion path calls ctx.Data.Table("guest_keys") directly. None of these is wrong today, but each is a second copy of something the public side or the guest store already owns.

The cause is drift. If the public root or the no-unit slug ever moves, GuidePublic would change and the admin links would keep pointing at the old path. If the keys table were renamed inside GuideGuests, deleting a guest would clear a table that no longer holds the keys, and the revoked guest's keys would stay. So I want the admin code to read GuidePublic.Root, GuidePublic.NoUnit and GuideGuests.TKeys instead of literals. In the unit table, the path becomes GuidePublic.Root + "/" + u.Slug. GuideOps builds the same "url" field for a unit and needs the same treatment, so the two cannot disagree. The same applies to the "guest" cookie name and the "g/" segment in the public guest page and GuideView. I'd rather point at named members than add a local helper in the admin class, since that would just be one more copy.

The fallback in the view-section button needs care. The comment above it describes the literal slug "info". Once the value comes from a constant, the comment should describe NoUnit instead, or it will mislead. The choice rule stays the same: the first unit, in unit order, that the section is limited to; otherwise the no-unit slug. This only keeps the links the same if NoUnit holds the value the public router expects for pages without a unit, and the other constants must match the old literals in the same way. I should check each definition before relying on this.

While I'm in this file, the stat tile counts active rows with Eq("active", (long)1). The comment says the type matters, because the section toggle writes a long. Writing 1L keeps it a long, so the filter still matches the same rows. It just reads better. I'll make the same kind of small cleanup in the other files: drop the needless GuideOps. qualifier inside GuideOps, an extra pair of parentheses in GuideActions, and a ToList before Skip in GuideGuests that does nothing there.

The TKeys substitution sits inside the guest deletion flow. That flow calls SetRevokedAsync and then deletes every row matching guest_id while keeping the guest row. Only the table name source changes; the query and the redirect message are untouched. Any visibility needed for GuideGuests.TKeys, GuidePublic.Root and GuidePublic.NoUnit to be reachable from this class has to be confirmed.

For tests, I'd pin down that the unit table's path column and the GuideOps "url" field both equal the public root plus a slash and the slug. The "open" buttons should target the public root. The view-section button should use the first matching unit's slug, or the no-unit slug when there is no match. Deleting a guest's booking should leave no key rows for that guest while the guest row stays revoked. The tile should still count only active rows stored as long 1.